The options panel can be opened from the pause panel during a stage, but it has no way back. The player is stuck on options while the game stays paused. There should be a back button that returns to the pause panel with the game still paused, so the player can resume from there.

A second problem: an enemy bullet that the pool reuses only damages the player's hull the first time it hits. Every later trip of that same bullet must lower the hull too.

In BuildManagers the DataStage is made as a local variable, so the options-building code later in the scene builder cannot reach it. I want the options BackButton to send "TogglePause" to the stage object, so I turn Stage into a static field like Dialog and Hangar. Its assignment keeps the same children: start, respawn and boss spawn points. Calling TogglePause, and not just hiding the panel, matters because the pause panel must come back showing while GameIsPaused stays true. The tests should check that Back from the pause path shows UIPause still paused and that Resume unpauses. From the main menu, Back must not pause anything.

The player's collision grids have no TimeBeteewnSameObjectHit set, and I take the odd spelling as the component's own. Probably its default window is too long for the pool: a recycled bullet looks like the same object within the window and is ignored. I set it to 0.2f, long enough to report one bullet's contact once but short enough that the next time the pool sends it, it counts. The test fires the same pooled bullet twice and expects the hull to drop 7 each time.